When loading bookmarks for a RALLENIX account, a 401 response with an expired token triggers a token refresh and reload from inside the error callback. The retried results can be lost or overwritten by the original call. Expired tokens should refresh once, and the caller should get the freshly loaded bookmarks.

Right now GetBookmarksRALLENIX starts an asynchronous request and blocks on a ManualResetEvent for up to 20000 ms. In the error callback, when the message contains "401" and account.Token is not empty, it calls GetPage.RefreshTokens and then re-enters GetBookmarksRALLENIX recursively. It assigns the result to posts, all before mre.Set(). So the nested call, with its own 20-second wait, runs inside the callback. Meanwhile the outer WaitOne may already have timed out, so the outer method can return the old posts object while the callback is still replacing it.

I'll have the callback only set a local retry flag and then signal the event. After WaitOne returns, if the flag is set, I refresh tokens and return the recursive call directly. That way the refresh and reload happen on the calling thread, in order. The 401 check and the empty-token guard stay the same. If the wait times out before the callback runs, no retry happens; that is probably acceptable. A test should feed a 401 with a token present and assert that RefreshTokens runs once and the returned data comes from the second load.